On the Options dialog, the General (MiscSettings) and Notifications pages may hide things. A label can sit off the row of the field it names. A control can fall outside the page. Text can be cut off. A test should catch this, and each page should show every field, scrolling where it must.

The test host can already open Options, act on each page through the `Options(button, action)` helper and cancel. It can't yet say what a page's layout hides. A private `Hidden(container, scroll, labelsAndFields)` check is being added to the host. It pairs labels with fields by name, reports controls outside the client rectangle after scrolling them into view, and reports labels or check boxes whose measured text is wider or taller than their client size. I need a public entry point that runs this for one named page. It opens Options with "btnCancel", so nothing gets saved. For the page whose `Name` matches, it collects `Hidden` on that page cast to `ScrollableControl`, with scrolling on. Every other page adds nothing. Passing the page name is simpler than exposing the pages themselves and keeps the check on the dialog's own thread.

Scrolling matters because NotificationSettings adds a row per kind of job and can outgrow the page. That's why it gets `AutoScroll = true`. Without it, `ScrollControlIntoView` does nothing and those rows count as outside. The cast assumes every options page is a `ScrollableControl`, which is probably true for UserControls. A name that matches no page returns an empty list, and that would pass silently, so the test must use exact page names. The test should pin down the MiscSettings label and field pairs, and should show that the Notifications page hides nothing.